The notification limits (title, body text, number of facts, fact name and value lengths, and so on) are typed as bare numbers in every payload builder and validator. The webhook payload, card builder, PagerDuty payload, relay publisher and local event validation need to keep agreeing. Changing one limit today means hunting down every copy, and any copy that gets missed lets the outputs drift apart quietly.

The webhook payload builder flattens the title to 200 characters and cuts the body text to 2000. It skips null or blank-named facts, takes 10, flattens names to 50 and cuts values to 500. The card builder, the PagerDuty payload, the relay publisher and LocalEventRules repeat the same figures by hand. LocalEventRules also hard-codes 60 for event types and 255 for dedup keys, and the relay publisher uses 2000 for URLs. Nothing ties these copies together.

I'll put the values on one static NotificationLimits class as const ints, with names like Title, Text, Facts, FactName and FactValue. They have to be constants, not readonly fields, because CardBuilder uses one as a default parameter value and LocalEventRules uses one in a property pattern (Length: > DedupKey). In this file only the literals change. The filter order stays as it is, and SafeLink and the optional text stay as they are. One error string still has "255" written into it, so someone should check it later. Tests should keep asserting today's exact numbers: a 201-character title gets cut, an 11th fact is dropped, and a 501-character value gets truncated.